The backend version 1 is written as a bare literal in several places: the cache staleness check, the stamp applied when saving to the cache, and the reported API version. Bumping it means finding and editing each copy, and missing one makes caches look permanently outdated or report the wrong version. These sites should share one authoritative value.

Today IsOutdatedVersion reads the backend version from the cached JSON through IAPSerializer.GetBackendVersion and treats only the literal 1 as current. SaveToCache stamps data.BackendVersion with that same literal before starting the ThreadPromise write, and SetBackendVersionRequested writes (1).ToString() into iapInformationData.apiVersion. Nothing ties these three sites together. If the comparison is bumped but the stamp is not, every save produces data that is outdated at once. If the reported apiVersion drifts, the backend is told something different from what the cache uses.

I am pointing all three at one value, IAP.BackendVersion, rather than adding a local constant in this class, because the other site lives in another class and both need to agree. I should check that IAP.BackendVersion is defined with the same type BackendVersion takes. SaveToCache still mutates the caller's object, and the comment that names version 1 will need updating. A test should save data, feed its JSON back through IsOutdatedVersion and expect false, and check that apiVersion equals IAP.BackendVersion as a string.